When the desktop service is not in use, the enrollment screen's connection test and its bank-registration update still talk to the old EllaFen web service endpoint, using the EllaFen binding, address and credentials. Other direct web-service calls in the product are being moved to the JALVOTIX Pro web service, so this screen ends up on a different backend from the rest. It should run both calls against the same service, endpoint and credentials as everything else. Then connection checks and bank registration updates reach the backend that is actually meant to handle them.

Right now, in the branch where gblnUseDskServiceInd is false, this code builds an EllaFenWebServiceClient twice. It uses ELLAFENBinding and ELLAFENRemoteAddres, sets the username and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, calls TestingConnection or UpdateEllaFenBankRegistration, and closes the client. The other branch, which goes through InvokeOperationContract, does not touch the direct client at all. The direct path is the one pointing at the endpoint we no longer want.

The need is consistency. The same inline construction appears in several other places: the prior-year EFIN ratio call, the DSK register-account call, the next-year payment-details call, and more connection tests. All of them are being moved to JALVOTIXProWebServiceClient with OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The code suggests I could pull client creation into a shared helper, since the four lines repeat everywhere. But a helper would mean a new member in BraneNo and a wider refactor. The smallest consistent fix is to swap the client type and the four BraneNo settings at each call site and keep each method's structure unchanged. That keeps this change a pure retarget.

What matters is that the Pro client exposes the same operations these lines call: TestingConnection, which takes no argument, and UpdateEllaFenBankRegistration, which takes the same encrypted string. The payload keeps going through JALVOTIXEncryptDecrypt.EncryptData with JALVOTIXEncryptPassword, and the result still lands in strResult and strResultVal, so callers see the same shape. I still need to check that the Pro service contract really has UpdateEllaFenBankRegistration with a compatible return type. I also need to confirm that the OLTPRO settings are populated at this point in startup, because if they are not the client will be built with empty values. Whether the EllaFen settings and client type become unused after the other files are updated is also worth a look.

A test should exercise the non-DSK path. It should pin down that the test-connection call and the bank-registration update both go to the Pro endpoint with the Pro credentials. It should also check that the encrypted enrollment XML is passed through unchanged, and that the DSK path via InvokeOperationContract behaves exactly as before.